Several test classes each define their own small classes for building an Image around a media item and for reading back the fields an item or image exports. These copies are near-identical, and one test file even reaches into another test class's public helper. Tests should share one place for wrapping an item in an image and for reading back its fields, so the copies stop drifting apart.

Right now MediaLibraryTests keeps a public Getter class, a DurationalMediaItem.Exporter, along with a Get helper. The media library management form tests call into that helper through a small wrapper. Several test files also carry their own private Holder that implements Image.Importer with "IMG_CHOOSE" and "True", and one of them adds Audio.Importer on top. ImageGetter is copied in two places. Since DurationalMediaItemSave, ImageSave and AudioSave already serve as exporters and importers for these types, the hand-written getters and holders are redundant. I'll add helpers to the test media class next to the file builders. Holding(item, type) builds an Image from an ImageSave with fading on, and the type defaults to "IMG_CHOOSE". The Fields overloads export an item, image or audio into the matching save object. The file needs usings for EldaVia.MediaLibrary and TORVATIA.Objects.

MediaPackageListTests passes null as the item with "IMG_NONE", so Holding has to take a null item along with an explicit type. The old ImageType helper turned an image that still held an item into "has item". With Fields(image).ImageType, the check now reads only the type. That should still show "IMG_NONE" once the holder drops its item, but I should confirm that deleting the item really resets the type. The reference-count test can use an AudioSave directly as the Audio importer. The existing assertions on ID, Type, FileExt, FileBytes and Duration then run through the shared helper, and they should keep passing unchanged.